The query code passes the "last invoice only" option to its SQL command with an explicit cast to object, unlike the neighbouring parameters. The cast is noise. The binding should read as plainly as the others, and the command should behave exactly as it does now.

Right now `lastInvOnly` is cast to `(object)` before it goes to `cmd.Parameters.AddWithValue`. The value parameter of `AddWithValue` is already `object`, so the compiler converts the argument the same way whether or not the cast is written. The cast adds nothing and makes this line look different from the `compCode`, `project` and `batch` bindings around it. Dropping it leaves the parameter name, the value and the resulting `SqlParameter` unchanged.

I could go further and declare an explicit `SqlDbType` through `Parameters.Add`, but that is a wider change to type inference that I don't want to mix into a cleanup. If `lastInvOnly` happens to be a nullable type, the conversion to object works the same with or without the cast. Nothing else in the method needs to change. A regression check only has to confirm that the query returns the same rows as before for both settings of `lastInvOnly`.